The create-room event is identified in several different ways across UI scripts. The guide commander training screen uses its own create-room identifier, while the battle creation screen, the wild battle screen and chat each use another. A room-created notification should reach every screen that listens for it. All of these screens should subscribe to the one shared create-room event from the project's global event definitions.

In Awake, GuideCommanderTrainScript unsubscribes and then resubscribes HandleCreateRoomEvent on the GlobalEventManager singleton. The unsubscribe first keeps the handler registered only once. It also unsubscribes in the teardown method, guarded by GetInstanceWithoutCreate. Each of these calls keys the event as (int)GlobalEventEnum.EventEnum_CreateRoom. The related screens are being moved to GlobalEventDef. UICreateBattle, WildBattleScript and UIChat now use GlobalEventDef.EVENT_GLOBAL_CMD_CREATE_ROOM for room creation. If this script keeps the old enum, its integer key may not match the value the sender raises. The handler would then never fire, or it would fire for some unrelated event.

My fix is to switch all three call sites in this script to (int)GlobalEventDef.EVENT_GLOBAL_CMD_CREATE_ROOM. I'm not adding a mapping from the old enum, because the whole point is a single source of event IDs. Subscribe and unsubscribe must use the same ID. If they don't, unsubscribe does nothing and the handler leaks after the object is destroyed. The unsubscribe-then-subscribe order and the null guard stay the same. I still need to check whether anything else references GlobalEventEnum before it can be dropped. I also need to confirm that whoever raises room creation uses the new ID. A test should raise EVENT_GLOBAL_CMD_CREATE_ROOM once and check that HandleCreateRoomEvent runs exactly once. After the object is destroyed, raising the event again should not call the handler.